In the uiparent focus handler, the bool parameter of OnApplicationFocus is called `state`, which doesn't say what it means. Readers have to infer that true means the app gained focus. The parameter should have a self-describing name so the TD restart/end logic reads clearly, with behavior unchanged.

Today OnApplicationFocus(bool state) compares `state` against baselogic.onFocus. Only when they differ does it act: if `state` is true it calls baselogic.TDReStart and TDReSetAccount, otherwise TDEnd. It then always stores `state` into baselogic.onFocus. The logic is fine. The trouble is that `state` is vague, and next to a field named onFocus it isn't obvious that true means "focus gained." Renaming it to hasFocus makes the branch read naturally and matches the convention commonly used for this Unity callback.

This is a pure rename inside one method. Unity binds the message by method name and signature, not by parameter name, so dispatch is unaffected. No callers pass it by name as far as I expect, though a quick search is worth doing. All four uses must change together. A test, if any, should confirm that repeated same-value focus events still trigger no TD calls, and that a real true/false transition still calls TDReStart or TDEnd.